The package size cache is poisoned when the first caller asking for a package's size cancels or the measurement fails: that cancelled or faulted result stays cached, so every later request for the same package gets the failure back. Later callers should get a real measurement, and each caller should still be able to cancel its own wait.

Right now `_cache.GetOrAdd` stores a `Lazy<Task<GamePackageSizeResult>>` whose factory calls `ResolveInstalledAsync(package, cancellationToken)`. The cached task therefore captures the first caller's token. If that caller cancels, the shared task ends cancelled, and it stays under the `SizeCacheKey` for good. A faulted measurement sticks the same way. Other callers who never asked to cancel still inherit that outcome.

I'll run the shared measurement with `CancellationToken.None` and have each caller wait on it with its own token through `WaitAsync(cancellationToken)`. Cancelling then only ends that caller's wait. If the cached task is already faulted or canceled when it's read, I drop it with the key/value `TryRemove` overload, so I only remove that exact `Lazy` and not a fresh entry another thread just put in. That check only sees tasks that have already finished. A task that faults after this caller starts waiting stays cached until a later call notices it.

Tests should pin down three things. Cancelling one caller's token must not cancel a second caller's result. A fault has to be followed by a fresh measurement on the next call. Two concurrent callers must share a single resolve.